The headless atom tests have no coverage of page navigation against a real project. Opening a project page, moving to the next page, and popping a page up and back down are untested. The bare test application has no user interface at all, so any step that asks the user something or reports a page change has nothing to talk to. I want the test app to give quiet, fixed answers: don't save, cancel naming, no files or symbols, file version fine. I also want a test that walks these steps on a throwaway project file, so regressions in the window's page handling show up.

Today `BareAppMngr` returns null from `AppUI`. That was fine while the tests only built pages in memory and pushed input at atoms. Page navigation on `MainWindow` is different. Leaving a page, opening one from a project record, or pushing and removing a popup probably goes through the app's user interface. It may ask whether to save the current page, report that a page was added or updated, or announce a mode or undo change. With a null `AppUI`, those paths would throw a null reference before any behaviour could be checked. I still need to confirm exactly which members `PageOpen`, `NextPage`, `PopupOpen` and `PopupRemove` reach.

I could guard each call site in the window with a null check. That changes production code to suit a test, and it hides the real contract: the window expects someone to answer its questions. I'd rather give the test app a real `IAppManagerUI` that answers deterministically. That also keeps the test honest about which answers the navigation depends on.

The answers need some care. `QuerySavePage` returns `QueryResult.No`, so moving off a page never tries to save and never blocks. `QueryPageName` returns `QueryResult.Cancel`, because no test should ever name a page interactively. If something asks, cancelling is the least surprising result. `QuerySymbol` and `QueryFile` complete at once with null, and `CheckFileVersion` returns true so loading the project isn't refused. The notification members (`PageAdded`, both `PageUpdated` overloads, `OnEditStatusChanged`, `ShowPageTabs`, `ShowRulers`, `OnUnitTypeChanged`, `DragDrop`, `OnModeChanged`, `OnUndoChanged`) do nothing. `GetSystemDialog` returns default, as the app manager's own does. `AppStrings`, `OpenWindows` and `CurrentWindow` are simple stored values. `AppStrings` is a two-element array in case anything indexes into it; I should check what those entries are used for. The class is named `QuietAppUI`, and `BareAppMngr` creates one instance for its lifetime instead of making a new one on each access.

For the test itself, I create an Activity project in a temp file with a unique name. I add three pages (first, second, help) and save a 2×2 grid page into each record through `SavePage`. The window gets a headless host and DC, an `MpsContext` with an `AseAtomEngine`, and an 800×600 bounding box. The project file must be deleted in a finally block, and `manager.Close()` should run before that so the handle is released.

One edge case matters: `HasNextPage` and `NextPage` probably work out "next" from the context's current page, not only from the window's. In real use a page script sets that, so the test calls `context.SetCurrentPage` with the opened page's record to copy what a running script would do. I comment that step, because otherwise it looks arbitrary. Without it, next-page navigation may have no anchor.

The test should pin down the following. `PageOpen` returns a page, and `CurrentPage.PageId` matches the first record. `HasNextPage` is true. After `NextPage`, the current page is the second record and it has loaded all four grid children, so content actually came back from the file. `PopupOpen` for the help record returns a page that becomes `TopPage`. `PopupRemove` succeeds and `TopPage` goes back to the second page. Together these cover reading pages from the project, linear navigation, and the popup stack.